The PCM Synth partial editor's drag-and-drop handlers for Pitch Envelope 4, the four TVF envelope canvases, the two LFO text blocks and the four TVA envelope canvases each rely on a "mouse clicked" flag. Those flags are not declared next to the handlers that use them, so this file does not stand on its own. Pitch Envelope 4's handlers, for example, sit below the earlier pitch-envelope code but their flag is not defined with them. I want every drag flag declared beside its handlers, with behaviour unchanged and the project still building.

Every drag target in this part of the editor follows the same pattern. A MouseLeftButtonDown handler only arms the drag by setting a per-control flag such as PCMS_TVFEnv1CanvasMouseClicked to true. As the doc comment on the pitch-envelope section says, the drag itself starts on the next mouse move while the button is held. The handlers then finish by resetting BulkDataSendFlag to false and PartialSelectFlag to true. The flags are the only per-control state involved, and the handlers in this file read and write them, but for Pitch Env 4, TVF Env 1–4, LFO 1–2 and TVA Env 1–4 the backing fields are not declared here.

That makes the file hard to follow, and probably fragile. A reader sees the flag assigned in the handler but has to look elsewhere to learn its type, whether it is static, and what it starts as. If the declarations are being dropped from wherever they live now, which I suspect is part of the wider change, these handlers will stop compiling until the fields exist somewhere.

My fix is to put a `static private bool ...MouseClicked = false;` field directly above each control's MouseLeftButtonDown handler. That covers PitchEnv4Canvas, TVFEnv1–4Canvas, LFO1TextBlock, LFO2TextBlock and TVAEnv1–4Canvas. I keep them static and give them the same names the handlers already use, so no handler body changes and the semantics are identical. The code suggests an alternative: replace the dozen booleans with one field that records which control is armed, such as an enum or a reference to the pressed element. That would be tidier, but it would mean rewriting every MouseDown, MouseMove and MouseUp handler, and it would change behaviour if two flags could ever be true at once. I don't want to risk that in what should be a structural cleanup.

The edge case I care about is duplication. If another file in the partial class still declares any of these names, the compiler will report a duplicate member. So I have to find the existing declarations and remove exactly these eleven, leaving the earlier pitch-envelope flags alone, since those are probably already declared near their own handlers. The static modifier also needs to match whatever the original declaration used. If something outside this file reads a flag through the type name rather than an instance, changing it to an instance field would break that access. Keeping it static avoids the question.

The other files need the matching removals, and I should search the whole project for each flag name. Any reset logic, for example in a mouse-up or lost-capture handler elsewhere, must still resolve to these fields. The initial false value keeps the starting state: nothing is armed until a press.

For testing, the main guarantee is a clean build with each flag defined exactly once. After that, a manual or UI-level check should confirm behaviour is unchanged. A mouse-down on each of these canvases and text blocks should not start a drag by itself, and moving with the button held should start one. Every flag should start false, so a stray mouse move before any press does nothing.